Several members of the main form have names that say the wrong thing, which makes the site-map code hard to read and easy to misuse. The field holding the selected site's position in the settings list is called PageSize. The running background update is called Document. The method that starts an update is BeginDelete. The print-preview helper is called cache. They should be renamed to match what they do, with behaviour unchanged.

In this part of MainForm, AddLinkRows reads suppressDuplicatedLinks from Config.siteInfoList[PageSize], and the exceptions list is filled from that entry's ignorePageUrlList and ignoreLinkUrlList. PageSize is set from siteComboBox.SelectedIndex, so it is really the index of the chosen site. The print-preview handler calls ShowPreview on an object named cache, which says nothing about printing. I will rename the index to SiteIndex and the preview object to printer.

The same confusion runs through the other partial files. Document holds the BackgroundJob and becomes UpdateJob, and BeginDelete becomes StartUpdate. Node tag fields and the back/forward methods get clearer names too. PageCrawler uses core.PageSize and SiteMapSettingsForm uses Engine.PageSize and Engine.Document, so those outside callers must change along with MainForm. Any remaining references elsewhere still need a search. Nothing should behave differently. The checks are that the project builds, and that picking a site still selects the right duplicate-link setting and ignore lists.